Two problems in the xref event and file-save commands. Running the command that hooks the document's xref subcommand events more than once stacks up duplicate handlers, so every attach, bind, detach, overlay, path change, reload or unload is reported several times. Separately, when saving, a file name whose extension is in upper or mixed case, such as ".DXF", is not recognised and falls back to DWG. Each xref event should be reported once, and extensions should match regardless of case.

The command that grabs the MdiActiveDocument attaches Doc_XrefSubcommandAttachItem, BindItem, DetachItem, OverlayItem, PathItem, ReloadItem and UnloadItem with +=. Nothing keeps it from running twice on the same document, and each run adds another delegate, so the handlers fire once per run. I could keep a per-document flag or a set of hooked documents, but that means extra state and clean-up when documents close. Unsubscribing each event with -= right before subscribing is simpler. Removing a delegate that was never added is a no-op, and delegates built from the same method and target compare equal, so -= takes out the earlier one. That is probably true only if these handlers are static or on the same instance each time, which I still need to check. The -= lines must use the same delegate types as the += lines for all seven events.

In the save path, Path.GetExtension(fd.FileName) keeps the user's casing, and the switch compares it to lowercase literals like ".dxf". So "DRAWING.DXF" leaves fileType at its default SaveType.Dwg. Lowercasing with ToLowerInvariant before the switch fixes this without touching each case label, and the invariant culture avoids locale quirks. If the file name has no extension, GetExtension returns an empty string, which lowercases fine and still falls through to the default. A test should run the hook command twice and check that each xref event fires one handler call. It should also save as "X.DXF" and check the result is DXF.